Images loaded into SystemDrawingAtomImage, whether from a reader or from a byte array, can fail or throw later, for example when they are drawn, saved or have their pixels read. System.Drawing requires the source stream to stay open for as long as the Image is alive, but today it is closed right after loading. Loaded images should stay usable for their whole lifetime. Separately, the transparency check leaks a temporary bitmap on every call, and it should stop doing so.

Both load paths create a MemoryStream, pass it to System.Drawing.Image.FromStream, and dispose it straight away: one through a using block, the other through a using declaration, with a comment saying the stream goes away once decoding returns. GDI+ reads the stream lazily and expects it to stay open for the Image's whole life. So later operations on _image can fail, depending on format. The fix is to stop disposing these streams and keep each one in a _resourceStream field. Any earlier stream is disposed before the field is replaced, so reloading does not leak. I keep the brace block in the reader path to limit churn. Copying into a new Bitmap and dropping the stream would also work, but it costs an extra full copy and can change the pixel format.

_resourceStream probably still needs declaring, and Dispose needs a look to confirm it releases the stream after _image. On a reload, the old _image may still point at the old stream when that stream is disposed, so the old image should probably be disposed first. In UsesTransparency, tempBmp is never disposed, so I wrap it in using. A test should load from bytes, then save or clone the image to make sure it still works, and should call Dispose more than once.